When a sender retries creating a manual transfer batch with the same client batch id, the server needs a reliable way to find its earlier batch and check whether the replayed request matches what was stored, so retries are recognised as idempotent rather than failing or being handled inconsistently.

The batch query endpoints map routes such as the incoming batches listing, and rows are turned into batch objects by ManualTransferBatchEndpoints.Read, which expects columns in a fixed order. What is missing is a lookup of a single batch by sender device and client batch id that also returns the stored manifest and items hash. A replayed create needs those two values to decide whether the retry is the same request or a conflicting reuse of the id. I'll keep the query as one shared constant next to the other batch queries rather than writing it inline in the create handler. That way the column order stays in step with Read, with manifest_json and items_hash appended after the columns Read consumes so existing reading isn't disturbed.

The query filters on both sender_device_id and client_batch_id, because client ids are only unique per sender, and uses LIMIT 1. The create path probably still needs changes to run this on conflict and compare the stored hash. Tests should cover three replay cases: an identical replay returns the existing batch, a replay with a different items hash is rejected, and the same client id from a different sender is not matched.